The February end date in the monthly reporting periods, and the start and end dates built elsewhere in the utility, come out in whatever date style the machine's regional settings use. They should always be month/day/year with slashes, matching the hard-coded ranges, on any locale.

In the reporting-date table, every month's range is a literal such as "01/31" plus txtYear, except February's end. That one is computed from endOfFebruary (the day before 1 March of currentReportingYear) and formatted with ToString("MM/dd/yyyy") under the current culture. In a custom format, "/" is the culture's date separator, so a locale using "." or "-" gives a string that doesn't match its neighbours. A culture with a non-Gregorian default calendar would probably change the year digits too. Escaping the slashes would fix only the separator, so I'll pass CultureInfo.InvariantCulture, which pins both the separator and the calendar.

The same pattern appears where startDate and endingDate come from beginDate, endDate and DateTime.Today, and those get the same treatment. A test should set CurrentCulture to something like de-DE, and also a culture with a different calendar. It should check that February yields "02/29/2024" in a leap year and "02/28/2023" otherwise, and that the other computed dates keep the slash format.